Some AutoSetupAccount entries in the contacts host data XML are silently ignored. When two of these elements sit next to each other with no whitespace between them, every second one is dropped. That means domain auto-setup patterns go missing. All AutoSetupAccount elements should be picked up, however the XML is formatted.

The loop calls reader.Read() at the top of each pass. When it finds an AutoSetupAccount element, XNode.ReadFrom consumes the whole element and leaves the reader on the node right after it. The next loop-condition Read then moves one node further. If that following node is whitespace, nothing is lost, which is probably why this went unnoticed. If the next sibling element comes straight after, though, it gets skipped. The comment saying "the next Read continues with the following sibling" is wrong for that case.

I'll restructure it into the standard pattern. I call MoveToContent, then one Read to step inside the root, and loop while !reader.EOF. Only the non-matching branch advances with Read. The match branch relies on ReadFrom's own advance. I'm not simply dropping the Read after ReadFrom, because the loop condition is where the extra Read happens. I also need to update the comment. A test should feed compact XML with adjacent AutoSetupAccount elements, including one as the first child and one as the last, and check that all of their patterns are collected.